The first-start creation of the SQLite database always resolves |DataDirectory| to the program's folder. It ignores a DataDirectory set on the application domain, so the file may be created where the connection never looks. Creation should honour that setting, and tests should be able to run it directly.

Right now CreateDatabaseOnFirstStart reads the Garvelin2Entities connection string and takes its DataSource. It replaces |DataDirectory| with AppDomain.CurrentDomain.BaseDirectory, checks File.Exists, and builds the database from the schema file when the file is missing. ADO.NET, however, expands |DataDirectory| from the AppDomain's "DataDirectory" data slot when one is set. If a host or a test points that slot elsewhere, this method checks and creates a file in the program folder while the real connection opens a different path. I'll read GetData("DataDirectory") as a string and fall back to BaseDirectory only when it is null. That way the fallback the method already uses stays exactly as it is.

I'll also make the method public so a test can call it directly instead of going through startup. Callers of the private method in this class are unaffected. A test should set DataDirectory to a temporary folder, call the method, and assert that the database file appears there and not in the base directory. A second call with the file already present should leave it untouched.